On the assigned-flow form, clicking the Head or Pressure option for reference pressure does nothing, and ticking the reference-pressure checkbox does not enable or disable its frame. The handlers exist but never run, so unit loading and control enabling no longer respond. These interactions need to work again.

In this partial class of AssignedFlow_Form, OPT_ReferencePressure_Head_CheckedChanged and OPT_ReferencePressure_Pressure_CheckedChanged have the right signatures, but no Handles clause. Unless something else wires them with AddHandler, which I still need to confirm, nothing calls them. The same is true of CHK_ReferencePressure_CheckStateChanged in the other partial file, which calls CommonControls.EnableControlsInContainer on FRM_ReferencePressure. So the radio buttons and the checkbox change state, but the form does not respond.

I am adding Handles OPT_ReferencePressure_Head.CheckedChanged, Handles OPT_ReferencePressure_Pressure.CheckedChanged and Handles CHK_ReferencePressure.CheckStateChanged. Handles fits the VB designer pattern and keeps the wiring next to each method, unlike AddHandler calls in the constructor. For Handles to compile, the controls must be declared WithEvents in the designer file, and I have to check that. I also have to make sure no AddHandler exists for these controls, or each handler would fire twice. Because a radio-button group raises CheckedChanged on both buttons during a switch, both handlers may run on a single click. The EXE_Mode error suppression stays as it is. A test should toggle each option and the checkbox and check that the units reload and that FRM_ReferencePressure is enabled and disabled.